Under Mono, opening a form in the main MDI window can produce a duplicate tab for the same child when it is the first tab. Each opened form should get exactly one tab, so the tab strip stays consistent on Mono as it does on Windows.

When a child form activates without a tab, the code builds a new tab page. It sets the text, stores the child in the tab's Tag, attaches the tab to tabControl by setting Parent, and stores the selected company code in Value. It then hooks Paint and only after that sets ActiveMdiChild.Tag to the page before selecting it. The comment already explains why the child's Tag must be set before selection. Selecting the tab runs tabControl_SelectedIndexChanged, which selects the form and re-enters activation, and a child with no Tag gets another tab. Under Mono, though, setting Parent on what becomes the only tab already selects it. That re-entry happens before the Tag is set, so the first form opened gets two tabs.

The fix is to set ActiveMdiChild.Tag = pag right after pag.Tag, before pag.Parent = tabControl, and to reword the comment to cover the add-selects case. I want the marker in place before anything that can trigger selection, rather than guarding the handler. Later tabs don't auto-select on add, but moving the assignment earlier is harmless for them. A test should open a single form in an empty FormularioMdi and check that the tab control holds exactly one page, with that page's Tag being the form.